The role window's transfer tab has no test for its main path: pressing the one-click transfer button, confirming, and seeing the server's answer on the tab. If that flow breaks, whether the request, the success effect or the "transferred" state, nothing catches it. I want a test that drives it from the main city's role head through to the tab showing the tier as done. This test file also keeps its own wall-clock message reader for the ping test, alongside the shared reader the other tests use. It should go, so every test reads messages the same way.

Right now the ping/pong test waits for `MsgPingPackage` through a private `ReadReal` helper. It spins on `RunUntilReal` until the client has at least 12 bytes available. Then it calls `Server.ReadMsg` and keeps reading until a message with the wanted type name appears, or the 20 wall-clock seconds run out. That duplicates what `world.Read` is for. The new test needs to read `MsgRequestSpendTransfer` anyway, so I'll use `world.Read` there too. Once the ping test uses it as well, `ReadReal` has no callers and can be deleted. The other helpers (`RunUntilReal`, `Fixed`) stay. One thing I still need to check is that `world.Read` waits long enough for a game that only pings every 10 s. That depends on how it paces time, which probably differs from the wall-clock budget the old helper had.

The transfer test has to build its state the way the server would. First I sync the role's career transfer through `UpdateSelf` with player field 6, nested field 99, tier 1 and stage 1. Then I wait until `TransferModel.TransferLevel` is 1, so the UI has something to offer. Opening `WndRole` from the main city's head icon (`roleInfo/headIconBg0` under `WndRoleAndPetInfo`) seems to need the role's fashion in use. So I also sync field 85 with a map entry before clicking. Without it the window may not open cleanly.

The flow itself goes like this. I click `tabBtns/tab5` and assert that `goTransfer` is active in the hierarchy. Then I click `goTransfer/GoBtns/btnBuy`, and then `btnOk` on `WndCommonConfirm`. The point to pin down is that confirming actually sends `MsgRequestSpendTransfer`. A button that does nothing, or a confirm that never fires, would fail at `world.Read`.

For the answer, I reply with `MsgResponseTransferSuccess` and sync field 99 with state 3, which means the tier is done. The assertions check three things. `goTransfer/right/imgTransfered` becomes active, and I wait on that with `EngineLoop.RunUntil` since the refresh may take frames. `GoBtns` is hidden, because the buttons should give way to the transferred mark. `GoEffect` is shown as the visible effect of the success response. Checking both the effect and the state covers the two halves of the answer separately.

One edge case is ordering. The success message and the state sync could arrive in either order in real play. I send the success first and then the state, which matches the natural server sequence, and I wait only on the final visible state. I keep the `role` transform from `world.Shown("WndRole")` and reuse it after the reply. That assumes the window isn't rebuilt when the state updates. If it were, the lookups would go stale, and that would itself be worth knowing.